The shadow-spreading routine in OBJTabCtl computes addresses into the locked bitmap buffers by turning IntPtr values into 32-bit integers. In a 64-bit process those buffers can sit above the 32-bit range. The conversion then fails, or the pointer gets truncated, and pixels are read from the wrong place. Drawing a tab control with a shadow should work the same in 64-bit and 32-bit processes, with no overflow and no bad memory reads.

Right now the nested loops over the destination bitmap build each row pointer from ptrDest.ToInt32 plus the row offset. They build each pixel pointer from currentLine.ToInt32 plus the pixel offset, and Marshal.ReadByte then reads the alpha byte at offset 3. The inner neighbour scan does the same thing against both ptrDest and ptrSrc for current2Line and current3Line, and for the pixel pointers taken from them. Every one of these conversions goes through ToInt32. On a 64-bit process IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. So whenever the bitmap lives high in the address space, the shadow code fails. The inner reads also sit inside a Try, which probably hides part of that failure instead of letting it surface.

The smallest correct fix is to do every one of these conversions with ToInt64. Adding an Integer offset to a Long and converting back to IntPtr works on both 32-bit and 64-bit processes, because a 32-bit address fits in a Long. The other option is to use Marshal.ReadByte's offset argument with the base pointer, or IntPtr.Add, and drop the arithmetic altogether. That is cleaner, but it touches more of the loop than needed. Keeping the existing CType form leaves the loop logic unchanged, including the Ashadow seed rule and the skipping of body-covered neighbours.

I also need to check the rest of this file and any related imaging helpers for other ToInt32 pointer arithmetic, because the same bug probably exists there. A useful test draws a tab control with its shadow enabled in a 64-bit process. It should check that no exception is thrown and that the shadow alpha values spread as before.